The test suites each build their own copy of the UI popup prefab, and the copies disagree. The squad tests' floating-text prefab gets only a canvas, a title and a text. The headquarters test has a similar partial copy, and the popup tests use a third version whose references are fully filled. When popup code touches any other reference, the thin copies fail. All tests should share one faithful popup prefab that matches what the game loads at runtime.

The squad tests have a private ChatterPrefab. It creates the UI_Popup_Simple asset, adds a UI_Popup, gives it a Canvas child and two Text children for myTitle and myText, registers it under UI/UI_Popup_Simple in EngineLoop.Assets and calls DefinePopups. Every other field stays null, including myFrame and myBG. The file also keeps a private UI helper that adds a component to a named child. The special tests already have a better builder: it fills every empty public UI field by reflection, populates reference stores, and sets imageAssets. The headquarters test carries yet another thin copy.

I'm moving Fill, Ref, UI and PopupPrefab into SceneBuilder so that all test classes share them. PopupPrefab will default to the Simple type, register the prefab's path, call DefinePopups, and then put the prefab into Default_Popups for that type, so both lookup routes return the filled prefab. Here I delete ChatterPrefab and the local UI helper and call PopupPrefab in the hiring test. That call probably resolves through a static import of SceneBuilder, since the class already uses Child and Asset unqualified. I still need to check that nothing else in this file uses the local UI helper with an incompatible signature. The hiring test should keep passing, pinning the charge, the spawn at a door, the squad add, the follow order and no exceptions, now with a fully referenced popup.